Offsetting an edge loop inward goes wrong in several shapes. A corner cut by one short edge works, but a corner cut by two short edges, or a slanted side ending in a short edge, can come out wrong depending on where the loop starts. Zigzags whose cuts overlap, and offsets deep enough to fold every edge, are also not handled. The result should be one clean polygon, or an empty list when nothing is left, wherever the loop begins. Separately, the Blender circle script writes decimal commas on machines with a German culture, and Python cannot read them.

`OffsetEdgeLoop` moves each vertex inward by the offset amount and then looks for pairs of edges that now cross. It walks every edge and tests it against all later edges except its direct neighbour. The inner loop stops on `otherEdge.next != first` for every edge, not only for the first one. The first edge has to skip the last edge because the two share a vertex. Any other edge, though, is never tested against the last edge, so a fold that involves the end of the loop is missed. That explains why the existing test only had to pass with one short edge: wherever that fold sat, some other pair still caught it. With two short edges, or with a slanted side, the crossing that matters can involve the last edge. I'll limit the skip to `edge == first`.

The second cause is `isReverse`. It is meant to say whether the stretch between two crossings is shorter going forwards or going round the loop's end. It is computed from `t2 - t1`, which are parameters local to two different edges, and compared against `halfCount`. That comparison means nothing. The loop-wide positions `offsetT` and `offsetS` are the right quantities: if the crossings sit more than half the loop apart, the cut runs from the later one past the end. This is why results depended on the rotation of the input.

When crossings overlap, as in a zigzag, an earlier cut can remove the edge that a later crossing ends on. Today only the start edge's `IsValid()` is checked, so the later fix would run on a removed edge. Both ends need checking, and the crossing should be skipped if either edge is gone. For an offset that folds every edge, the doc comment should say the list comes back empty, and the clean-up pass for runs of invalid edges needs to reach that state. I still need to check how it behaves when the whole loop is invalid. I'll also take `first.polygon` before sorting the intersections.

The Blender fix is simple. `GetCircle` uses `string.Format` with the current culture, so under de-DE a radius of 2.5 prints as "2,5". I'll pass `CultureInfo.InvariantCulture` to both overloads rather than formatting each number by hand. That way the format strings stay the same.

For the tests, I'll make the offset test table-driven. Each case holds a shape, an amount and the expected corners. The shapes are the existing cut square, a corner cut by two short edges, and a slanted side ending in a short edge offset by 4. That last one has non-integer corners, which I compute and compare within 1e-4. Every case runs at each rotation of the start vertex, the loop's end included. Each run asserts one polygon with four vertices and four edges, a clean `SanityCheck`, a single quad in the Blender script, and an unchanged source vertex count equal to the shape's length. Then I'll add a 10-unit square offset by 6, which must yield zero polygons, edges and vertices. I'll also add the zigzag offset by 1.5, which must give one polygon of five edges and pass the sanity check.

For the culture test, I'll switch `CurrentCulture` to de-DE inside try/finally so other tests aren't affected. I'll use fractional values like 2.5, 3.5 and 0.5 so a comma would actually show up. Integers would pass either way, which is why the old assertions never caught this. I'm adding `System.Globalization` to both files.